When a student's first-term corrective maturita exam (opravná skúška) is edited from the student form, the record of the same term belonging to a different repetition of the maturita (Opakovanie) must be kept untouched. No automated test currently guarantees this. A deleted row from another attempt would silently lose grades, so a regression test is wanted. It should exercise the real UI flow and confirm that both attempts' rows survive with their own grades.

The corrective exam dialog, frmMaturitaOpravna, is opened from the btnMaturitaOpravna button on controlTabMaturita inside frmStudent. Its save path probably replaces rows in MaturitaOpravna for the student and term. I still need to check whether that delete is scoped by Opakovanie. If it filters only by StudentID, PredmetID and poradie, saving attempt 0 would wipe attempt 1. Whatever the save code does now, this case has to be pinned so it cannot regress. I'm writing a UI-level test rather than a unit test of the SQL because the deletion scope lives in the dialog's save logic, and the existing tests in this class already drive the forms through the Odpovedz hook.

The test seeds a MaturitaOpravna row for Novák with poradie 1, Opakovanie 1 and p_ustna '2', taking the subject from p_maturita_p1. It then opens the student via ItemEdit, switches to tabMaturity and clicks the corrective exam button through BeginInvoke so the modal dialog can be answered. In the dialog it picks subject "M", writes "1" into Ustna1 and confirms. Afterwards MaturitaOpravna must contain exactly two rows, ordered by Opakovanie: "0|1" and "1|2". This proves the new attempt-0 row was written and that the attempt-1 row kept its original oral grade. The assertion checks the whole table rather than just counting rows, so a wrong overwrite would also be caught.